When an element event is dispatched, the fallback handling runs even if the element already took the event on the first of the two dispatch passes, because only the second pass counts. The fallback should run only when neither pass dispatched the event.

Right now the event goes to ctxt.Visuelembase.DispatchEventToElement twice, each time with a fresh BoolWrapper that carries resultModified forward. The first call's return value is thrown away, and notDispatched comes only from the second call. So if the first pass dispatches the event and the second does not, say because the element's state changed during the first pass, the code still treats the event as undispatched and runs the fallback chain. I plan to keep the first result and combine it with the second using a short-circuiting OR.

The short-circuit has a side effect: once the first pass dispatches, the second call is skipped. secondHandled then just holds the value resultModified had after the first pass, so resultModified stays unchanged. I need to check whether the second pass does useful work beyond its return value; if it does, both calls should run before their results are combined. The stale comment also has to change. A test should cover three cases: a first-pass-only dispatch skips the fallback, a dispatch on neither pass runs it, and a second-pass-only dispatch still counts as dispatched.